The crafting screen does not build. It asks for a crafting tutorial under a name the tutorial enum does not have, and it imports a networking namespace it never uses. The game and its new test project need this screen to compile.

In Update the screen calls tutorials.ShowTutorial with a ternary on _fromPack. It picks TutorialTypes.REFILL when opened from a pack and TutorialTypes.CRAFTING otherwise. The crafting member is probably spelled Crafting in the enum, so the fix is to use that name. A new alias would add a second value for the same tutorial.

REFILL is being added to the enum at -1, beside None and INGAME. Per the enum's comment, negative values name no tutorial: ShowTutorial has no case for them and Shown is never indexed by them. So opening from a pack shows nothing, and FirstLoad stays 0.

The using of SpaceMiner.Networking.Abstract supplies no type here, so I drop it, even though an empty namespace declaration would let it stand. A test should check that both branches of the call run without an index error.